The test session helper throws away everything the launcher prints. The tests that are coming need to check what happened during startup, such as the splash screen appearing before Home, or crash reports being printed. A second start of the same install also has to pass server arguments and a data folder together without confusing the two. Command output that reports an error on a later line should fail the test, not only output that begins with one.

At present AppSession builds its Shell with TextWriter.Null, so all launcher output is lost. The only record is whatever Run returns for a single command. I want a StringWriter named Log that is created when the object is constructed and handed to the Shell. It then holds everything from shell.Start() onward, and a test can match the order of activities or count crash-report lines. The second constructor currently takes (string dataDirectory, params string[] serverArgs). That makes a call with only string arguments ambiguous to the reader and easy to misuse. I'm changing it to (string[] serverArgs, string dataDirectory) so the reuse case is explicit, and the params overload forwards with null. Any existing callers of the old order still need a look.

The check in Run only catches output that starts with "error:" or contains "uncaught:". When a command prints something first and an error afterwards, the check passes silently. Adding a test for "\nerror:" catches an error at the start of any later line, while the existing check still covers the first line. A test should confirm that Log contains SplashActivity before MainActivity, and that a multi-line error output fails Run.